Tests that need the in-game interface each assemble it their own way. The level fixture builds only the game-over screen, and the menu tests hand-build the manager and the victory screen. One shared way to get a complete, correctly wired in-game UI is wanted, so tests stop duplicating and drifting apart.

Right now Level.GameOver takes an existing InGameUIInterfaceManager and hangs a hidden "GameOver" child on it. That child gets a GameOverUI whose replay, main-menu and continue buttons are hidden and wired to ReplayGame, GoToMainMenu and ContinueGame. Meanwhile MenuTests creates its own InGameUIInterfaceManager and a "Victory" child with a VictoryUI, and never builds a game-over screen. So the in-game UI is split between a level-scripting fixture that has no business owning it and inline setup in a test. I'd rather have one builder that takes the "InGameUI" game object and attaches the manager, the victory screen and the game-over screen together. Then any test gets the full set.

Moving GameOver out of Level means every caller of Level.GameOver needs a look and should switch to the shared builder. The Child and Button helpers it relies on probably also need to be reachable from there. Buttons must stay hidden at first, because GameOverUI shows only the ones it offers.

A test should pin down that the manager's victoryUIScript and gameOverUIScript are both set and that the game-over buttons start hidden. The existing menu flow, which finishes the level with a win, should still run.